When reading print results and printed-file sections from the INI data, the fallback values are raw integers: -1 for a file's type, 401 for the result file type, and 1349676613 for the result code. Nobody reading the code can tell what these numbers mean, and if the enum values ever shift, the defaults quietly turn into something else. The fallbacks should be written in terms of the file-type and result-code enums they stand for. Parsing behaviour should otherwise stay the same.

Three places read enum values out of the INI through ini.GetInt and cast the result to FileType or RC. In the per-file "F_" sections, the "Type" key falls back to -1. In two nearly identical blocks that read the "Result" section, field 1 of each "F_i" entry falls back to 401 before becoming a FileType, and field 3 falls back to 1349676613 before becoming an RC. These are magic numbers. I believe 401 is FileType.Pdf, 1349676613 is RC.PrintError, and -1 stands for an unknown file type. I need to check the enum definitions to confirm each value matches, so this stays a pure readability change.

The fix is to spell each default as an explicit cast of the enum member: (int)FileType.Unknown, (int)FileType.Pdf and (int)RC.PrintError. I am keeping GetInt followed by a cast, not adding an enum-aware getter, because that would need changes outside this file for no real gain. The two Result-section blocks are duplicates, so both need the same edit or they will drift apart.

One edge case matters. If FileType.Unknown is not -1, the "Type" fallback changes what it produces. That may be the intended meaning, but I should check the numeric value and whether anything downstream compares against -1. A test should parse an INI with the "Type" key and the Result fields 1 and 3 missing, and assert the items come back with FileType.Unknown, FileType.Pdf and RC.PrintError.